The Rule class keeps the CancelWorkflow property's state in a private field named _skipWorkflow. The name suggests skipping, not cancelling, which confuses anyone reading or maintaining the rule code. The field name should match the property and the behaviour it controls.

Right now the protected internal virtual CancelWorkflow property in Rule reads and writes a private bool called _skipWorkflow. The comment on the property says the flag is independent of IsFailure, so a rule can cancel the workflow without failing. "Skip" does not say the same thing as "cancel". A reader could take it to mean the rule itself is skipped, and the name does not line up with the property. Renaming the field to _cancelWorkflow fixes this. Nothing else about the property changes: the accessors still just read and assign the field, the visibility stays as it is, and it stays virtual.

The field is private, so the only other references I expect are in Rule itself. I still want a search to confirm nothing else in the class touches _skipWorkflow. Any reflection over private field names would probably break, so that is worth a quick look too. Since behaviour is unchanged, a test only needs to pin down that setting CancelWorkflow to true leaves IsFailure false. I'm also tidying the opaque variable names in the list comparison rule in the same pass.